Two local variables in the web report viewer's controller route registration have names that say the wrong thing. The variable holding the derived controller name is called a route namer, and the count of non-designer viewer implementations is called a designer count. These names mislead anyone reading or maintaining the code. They should say what the values actually are, with behaviour left unchanged.

In the mapping loop, `routeNamer` holds the discovered type's name, lowercased with "controller" stripped. It is passed as the `controller` default to `MapControllerRoute`. It sits right next to `routeName`, which really is the route name, so the two are easy to confuse. I'll call it `controllerName`, which matches the role it plays in the defaults object. Further down, `designerImplCount` counts types whose direct base type name is not `WebReportDesignerController`. Those are the viewer implementations, and the error thrown when the count exceeds 1 names `WebReportViewerController`. So `viewerImplCount` is the accurate name.

This is a pure rename of locals. The comparison `> 1`, the exception message, the route pattern and the type filter all stay the same, so no other file needs to change. There is no new behaviour to test. Existing tests that register routes, and the test that expects the exception with two viewer implementations, should still pass as they are.